On the invoice item entry form, several fields behave like plain text boxes. Quantity, IPI rate, ICMS base reduction percentage and the salesperson code show no help text when focused. They accept any character and skip their checks when the user leaves them. F5 on quantity or salesperson does not open its lookup. Quantity also does not block typing while the product code is missing. These fields should again show their hint, filter keystrokes, run their validation and respond to the lookup key. Without that, bad values can reach saved invoice items.

The form class already has a full set of per-field routines. Each of quantity, IPI rate, ICMS reduction and salesperson has GotFocus, LostFocus, KeyPress and Validating routines, and quantity and salesperson also have KeyDown. They call ComFocus and SemFocus for the hint text. Their KeyPress routines pass the character through Numeros or NumerosD. For quantity, keystrokes are discarded when txt_Produto is not numeric. The Validating routines exit early when the text equals the placeholder txt_DescCampo. Quantity's KeyDown reacts to F5, and salesperson's KeyDown reacts to Cd_Campo_Pesq. None of these routines carries a Handles clause, so as the class stands nothing ties them to the controls' events. That matches the symptoms exactly: the code is correct but never runs.

I could restore the wiring in two ways. One is AddHandler calls in the constructor or Load. The other is a Handles clause on each routine. I'll use Handles, because the other forms going through the same repair take that approach: the entry-note items form, the services form and the purchase-order items form. It also keeps each routine's binding next to its declaration. Handles only compiles when the control is a WithEvents field. Designer-generated fields normally are, but I should confirm that for txt_NrQuantidade, txt_AliquotaIPI, txt_PrReducao and txt_Vendedor in the designer partial.

The main risk is double subscription. If any of these routines is also hooked with AddHandler somewhere, adding Handles makes it fire twice. For focus hints that is harmless. For KeyPress it means the character goes through Numeros or NumerosD twice. For Validating it could mean duplicate messages, and for KeyDown two lookup windows on one F5. Before touching anything I'll search the project for AddHandler lines that reference these routines. If I find any, I'll remove them so each event has one subscription.

txt_Vendedor_Validating still has no Handles clause in the surrounding code, unlike its siblings. I'll check whether something else subscribes it before assuming the salesperson check runs. If nothing does, it needs the same clause.

The routines need no change in their bodies, and the signatures already match the event delegates. EventArgs fits GotFocus and LostFocus, KeyEventArgs fits KeyDown, KeyPressEventArgs fits KeyPress, and CancelEventArgs fits Validating. So adding the clause should compile without changing parameters. Once the handlers are live, one order matters. LostFocus calls SemFocus, which probably restores the placeholder. Validating compares against txt_DescCampo. Which of these runs first under WinForms focus ordering decides whether validation sees the user's value or the placeholder, so I'll watch that in manual testing. I'll also watch that the KeyPress filters now reject keys users may have gotten used to typing.

A test should pin down these behaviours. Focusing quantity shows "Informa a Quantidade.", and the other fields show their own hint texts. With a non-numeric product code, no keystroke reaches the quantity box. F5 in quantity opens the lot lookup exactly once. Cd_Campo_Pesq in salesperson opens its lookup. Leaving IPI or reduction with an invalid value triggers validation, while leaving it on the placeholder does not. A counter or a mocked hint routine can confirm that each event fires exactly once.